When the report runs in OpenExcel mode, Excel appears with nothing loaded, because the saved file is never opened in it. In DirectPrint and JustExcel modes, the Excel instance behind the report stays running in the background. OpenExcel should show the saved workbook, and the other modes should leave no Excel behind.

Right now WriteExcelReport saves through exAgent.Save(), prints the file for DirectPrint, and for OpenExcel only sets _app.Visible to true. That shows an empty Excel, because the saved path never reaches Workbooks. Nothing ever quits _app. I want OpenExcel to open the saved file and then make Excel visible, and every other mode to call Quit. I'm changing the else-if into a separate if/else around OpenExcel so that DirectPrint quits after printing, and JustExcel, like any other value, falls to Quit too. Showing the file is the only case where Excel should keep running.

The embedded interop interface needs Workbooks, a Workbooks interface with Open(string), and Quit. Tests should pin down that JustExcel leaves Excel invisible and not running, and that DirectPrint leaves it not running. They should also check that OpenExcel leaves it visible and running with exactly the saved path opened.